The settlement amount calculation for projects and assignments wraps the price-times-days sum in an explicit decimal cast. This misleads readers about why fractions survive the divide by 10000. The code should rely on the decimal prices directly, with identical results everywhere.

Right now `SettlementAmoun` takes the sum of each price field (`PriceProfessorSum`, `PriceSeniorSum` and so on) times its matching day count, casts the sum with `(decimal)`, and divides by 10000m. The assignment service does the same with `project` prices and divides by 10000. The comment in the other project service even says the division comes after the cast so fractions are kept. That suggests the cast is what prevents integer division. The prices are decimal, as that comment is about to say, so the products and the sum are already decimal and the cast does nothing. I remove the cast in all three places and reword the comment, rather than keep the cast "for safety", which would go on hiding the real reason.

Fractional results should not change. If a price field turns out to be nullable, dropping the cast would change how the expression compiles, so I should confirm the field types before relying on this. I also tidy the stray space in the `OwnerCompanyId.HasValue` check. A test should pin the documented example of 1500 per day for 20 days giving 3. It should also cover a total that is not a multiple of 10000 and check that the fractional part is kept in both services.